On the OTP validation screen, an employee code containing characters such as spaces, ampersands or plus signs is not sent to the server as typed, so validation can fail. Also, cancelling or dismissing the language picker still switches the app to English. The code should arrive exactly as entered, and cancelling the picker should leave the language unchanged.

The validation handler builds its query string by concatenating EmployeeCode.Text.Trim() straight after "&ValidateEmployeeCode=". Any reserved character in the code corrupts the query. An ampersand starts a new parameter, and a plus or a space gets decoded differently. I wrap the trimmed value in System.Web.HttpUtility.UrlEncode, the same call the registration screen now uses for the staff id. I leave the otp value as it is for now. It is probably digits only, but that still needs a look.

In the language handler, DisplayActionSheet returns null when the sheet is dismissed and the cancel label when Cancel is tapped. The code then sets App.language to English before checking for the other options, so both cases silently switch to English. I return early on either result. The cancel check compares against App.Translate("Cancel"), because that is the label the sheet shows; a bare "Cancel" would fail in Sinhala or Spanish. A test should check that an employee code with an ampersand reaches the server intact, and that cancelling the picker keeps the current language.